The weather rendering code builds empty lists for xmlList and xmlTimeList and then throws them away at once. It also copies each list item into a short-lived local just to pass it on. This dead code makes the loop harder to read. Tidy it up without changing what gets rendered.

Right now xmlList and xmlTimeList are each given a new List<XmlDocument>(). Those lists are overwritten on the next line by GetLocationXml() and GetTimeXml(), so they are never used. Inside the loop, X and T are read from xmlList[i] and xmlTimeList[i] and used only as arguments to RenderWeeksWeather. I'll drop the pointless allocations and pass the indexed elements straight in. Colour stays a named local because its expression is long. The same kind of cleanup is going on elsewhere, for example in GetUserProfilePicture and the tweet date parsing, so this matches that style.

Behaviour doesn't change. The loop still runs over xmlList.Count and still indexes xmlTimeList[i]. If the time list is shorter, that fails exactly as it does now, and fixing it is not part of this cleanup. The location-name lookup and the colour split stay as they are. There's no new logic to test. A render with a few semicolon-separated locations should give the same markup before and after.